When a track's details open for a Standard track whose recommendations are already cached, the recommendation slots sometimes come up as four empty entries instead of the real tracks. The loaded recommendations should always be the ones shown.

Today, for a Standard track, the details form starts the LoadTrackRecommendations thread first and only afterwards fills alsoRecs.RecTracks with four empty default entries as placeholders. That order holds up only while the load is slow. When the recommendations come straight from the cache, the thread can finish and set the real tracks before the placeholder assignment runs. The placeholders then overwrite the result, and the user sees empty slots that never get replaced.

I plan to reorder the code rather than add locking or a flag: build and assign the placeholder collection first, then start the thread. Each thread start then follows its placeholder assignment, so the worker's result is never overwritten. The Else branch stays as it is. The test should open the same cover's details a second time, so the cached path is hit, and check that alsoRecs.RecTracks is non-empty and every entry has a name.